Processing a job that frmJob's bursting item hands over fails: that job is loaded by the caller's own context, not the business layer's, so the explicit load of each parameter's multiple values breaks. Such jobs should run, and their stored multiple values should still apply.

Right now, before the count check, the code walks every JobParameter of the job and calls this.businessLayer.Db.Entry(...).Collection(t => t.JobParameterMultipleValue).Load(). The comment explains why: without that load the count could read as an empty collection. That is fine when businessLayer.Db tracks the entities. The job from frmJob's bursting item, though, comes from the caller's own context, so for businessLayer.Db those parameters are Detached. Calling Load on a detached entry is probably what breaks, because EF can't load a collection for an entity it doesn't track.

Attaching the parameters to businessLayer.Db is one option, but an entity tracked by another context would likely make that fail as well, and it would mix two contexts. So I only do the explicit load when the entry's State is not EntityState.Detached. The detached job's collections still load lazily through the context that owns them, and I'm noting that in the comment. I still need to confirm that lazy loading is enabled on the caller's context and that it is still alive at this point. A test should cover a job with multiple values from both kinds of context and check that the values get applied.